The deck-finding raycast passes a bare magic number, -5, as its layer mask, and a comment is needed to explain that it means "every layer except Ignore Raycast". Readers should understand the intent from the code itself while hit behaviour stays exactly the same.

Right now the Deck code samples a point on the hull and reads the liquid level there. It then casts a ray 9 units down from whichever is higher: 6 above the hull point or 3 above the water. The mask it passes is the literal -5. That is every bit set except bit 2, so the cast skips Unity's Ignore Raycast layer. The value is correct, but it is opaque. The comment has to spell out the bit arithmetic, and anyone changing the mask later has to redo it.

Unity already exposes Physics.DefaultRaycastLayers, which means exactly this set. Using it states the intent directly and removes the magic number. I prefer it to building a mask with LayerMask.GetMask or a shift expression, since those still make the reader reconstruct "everything but layer 2". The comment only needs to say that default raycast layers exclude layer 2.

Behaviour should be unchanged, so a test should confirm the same hits as before: a collider on Ignore Raycast is still skipped, and triggers are still ignored. Other raycasts in the project that use -5 probably deserve the same treatment, but that still needs a look.